Every query site fetches the database connection on its own, repeating a cast of the resolved, host-provided object. Routing them all through a single point of access would mean any fix lands in one place, so new code such as the record editor queries consistently.

This message lookup binds the language and name as parameters. It then casts NumberFormatter.Resolve on a StringTable entry to MyConnect and runs the select on that connection. If the query has no row, it returns the key itself. ConfigReader2 holds the same expression in a private Connection property, and the new record editor classes need the connection too. I am making MyConnect expose an internal static HandedIn property that wraps the resolve-and-cast. Callers then use MyConnect.HandedIn.AddQuery directly, and the local variable goes away.

The behaviour here stays as it is: same SQL, same parameters, same fallback to the key, same FreeQuery. Other callers, like the record editor's QueryHelper and LookupService, will call HandedIn. Tests should hand in a connection and check that a known message is returned and that an unknown name falls back to its key. Other places that still resolve the connection themselves probably need a look.